Large analytics batches never reach the server. When a batch gets big, Upload returns false instead of posting it, so the data stays queued and is retried and rejected again. Small batches go through fine. The failure happens locally, while the form body is being built, because the encrypted "data" field is too long for the current form-encoding path. Upload should post batches of any realistic size with the same form fields and the same meaning for its result: true on any 2xx reply, and isSessionExpired set on a 401.

Upload encrypts the JSON batch with a fresh AES-256-CBC key and wraps that key with the server's RSA key using OAEP. It then builds a CloudParameterSet of six CloudParameter entries (userId, expiration, hmac, key, iv, data) and sends it through CloudService.GenerateCloudRequest and GetResponse. CloudParameter escapes its values with Uri.EscapeDataString, and that method has a maximum input length. The base64 of the encrypted batch grows with the batch, so past some size the escaping throws. The method's catch then returns false, as it does for every failure. The cause is not the network or the server; the body is never built.

I could chunk the escaping inside CloudParameter or switch it to a different encoder, but that changes shared code used by other requests. I'd rather not touch it for one oversized field. WebClient.UploadValues with a NameValueCollection does its own form encoding, has no such limit, and posts application/x-www-form-urlencoded by default. So Upload can use it and keep the same six field names and values. It still throws WebException on non-2xx replies, and it disposes cleanly in a using block. Upload's summary names CloudService.GenerateCloudRequest, so that reference goes, and a short comment explains why this call doesn't use the shared helper.

Some behaviour may differ and needs checking. I need to confirm that the existing catch still finds a 401 in a WebException's HttpWebResponse and sets isSessionExpired, since that now comes from WebClient. Whatever GenerateCloudRequest sets on the request, such as timeout, user agent or headers, is probably lost. I should check whether the server relies on any of it. A test should upload a batch large enough to have failed before and assert true. It should check that the server receives all six fields decoded intact, and that a 401 reply yields false with isSessionExpired true.